The play tests mostly fake the game instead of playing it. They build enemies, bullets, ships and fish by hand, set the rider's HP to zero, call damage directly and write bounty-task counters themselves. So they pass even when the real game never produces those events. Today enemies never fire, the clear-screen item kills nothing, and the bounty kill-streak goal never counts. The tests should run real levels on real prefabs: the chosen boat, spawned enemies that shoot, genuine deaths and bounty goals met by play. They also need a way to hold a key down for a number of frames.

Right now `Load` calls a local `Prefabs()` that patches only a few placeholders: the first boat's `PlayeMove`, the first rider's frames and shoot point, and the pistol bullet's `ZiDan` speed and trigger. Everything else the tests need is built with `Placed<T>`, which makes a bare GameObject with a tag, a trigger box and a script. The shooting test places an `NPC` three units ahead. The shield test fires a hand-made type-q bullet from behind. The fish test places a `Chuan` of type h and a "Fish" transform. Deaths come from `Rider.playerHP = 0`, the no-hurt test calls `Rider.TakeDamage(1)`, and the bounty test writes `shangjin_down`, `shangjin_choumaNum` and `shangjin_runDistance`. None of this shows that the game does these things on its own.

The tests fake these events because the game never makes them happen. `NPC.Update` only checks for death, so enemies never shoot and nothing in a run hurts the player. The clear-screen purchase spawns an effect and charges coins but leaves enemies alive. Nothing raises `shangjin_lianshaNum`. So I am fixing the game first. NPCs fire their kind's shot every `shootInterval` seconds while the state is Play. A kill raises the streak to the best `lianjiNum`. Clear-screen sets HP to 0 on everything tagged Enemy or QianTing. The dollar plane also drops money. Then the tests can stop faking.

Prefab setup moves into the shared scene setup, once per process, and covers every boat, rider and weapon. It adds the scripts, tags and boxes the code expects, so the local `Prefabs()` and `Placed` go away. To pick a boat, `Load` and `Run` take a `ship` argument, default 1, written to save key "1105". The fish test uses ship 8, which is probably the fish-eating one in PlayerManager's order. Since spawns and shots now come from gameplay, fixed waits are fragile. I am adding a bounded wait that steps frames until a condition holds and reports whether it came, plus a death check on `Cursor.gameUItype == fuHuoUI`. The test-script runner gets a "hold key N" form that presses, runs N frames and releases. The movement test uses it, and the shooting loop uses it to sail forward.

Now some edge cases. Kills are counted as the sum of the three kill counters and must lie between 1 and `shangjinKill_npc`, because the bounty count covers every enemy type. In the shield test I press Return and step one frame before checking. That way the check comes before another shot lands, and coins go from 800 to 0. After each death I wait 20 frames before pressing enter, so the revive panel is ready. The bounds, 300, 900, 1150 and 2000 frames, are limits and not expected timings. The final bounty run with no coins checks that death within 1150 frames leads to the over screen with `overBg2` shown.

The bounty test now completes the three task rows through the pause menu and does not write counters. It checks that coins fall to 200 and the finish label reads "100". It checks that task 1, not task 2, shows its ok mark after the clear-screen purchase. The clear-screen test grabs the enemies first and then asserts every one of them is destroyed.

The tests should pin down these points. Real kills drop loot and raise the streak. Enemy fire lowers HP, and one frame later the HP bar shows `playerHP / full`. An active shield absorbs a hit without HP loss and then turns off its effect. Revive is free once, then asks for pay 14. Being hit resets the no-hurt distance, and the fish ship eats a real fish prefab.